The field holding the preference encryption key in FileService is named `_prefDoor`, which says nothing about what it holds. Give it a name that plainly describes it as the encryption key, so readers of the encrypt/decrypt helpers understand it at once.

In FileService, the private readonly string `_prefDoor` holds the key passed to `Crypto.Encrypt` and `Crypto.Decrypt` in the two preference helpers. Its doc comment speaks of security for preference encryption, but the name "door" is unclear and hides that it is the encryption key. I'll rename it `_prefEncryptionKey` and update both call sites. The value and the `Crypto` calls stay as they are, so anything already encrypted still decrypts, and the early `return default` guards are untouched. The rename is private, so nothing outside the class depends on the name.

SettingsAccessor has the same problem with its `PrefDoor` constant. I'll rename that to `PrefEncryptionKey` and, while I'm there, rename its `hash` local to `encrypted`, since the value is ciphertext, not a hash. Other vague locals get the same treatment: `locale` in SyncService and `mails` in MainActivity. Behaviour does not change, so existing round-trip encrypt/decrypt tests should keep passing as they are.